The stat-update handlers keep casting each stat key back to StatsType before switching on it, and the shot spread carries a leftover float cast. The key is apparently already typed as StatsType, so the casts are noise. Drop them and keep behaviour the same.

In Player's stat handler, the code switches on (StatsType) stat.Stats[i].Key and then matches StatsType cases. ServerPlayer, Entity and Container do the same thing, and ServerPlayer goes the long way round: it casts the key to int and every case label to int. The key's type probably changes to StatsType in the stat-data definition, which is another file I still need to check. Once it does, these casts do nothing or just get in the way. I'll switch directly on the key everywhere. The case labels already name StatsType members, so matching should stay the same.

The arc offset in the shooting code wraps the whole expression in a float cast. From the float arithmetic with 2f and Mathf.Deg2Rad, the whole computation is probably already float, so the cast adds nothing. I need to confirm that angle and ArcGap really are float, because otherwise the assignment won't compile without the cast. A test should check that a three-shot spread still starts one ArcGap before the aim angle.